On this inspection routine form, when a value typed into a bound field can't be written into the report, or the binding manager hits a data error, the user gets no clear indication of what went wrong or where. The form should point to the field that failed and explain why, and data errors should be shown as an alert, so bad entries don't go unnoticed.

The form pushes its controls into the report through binding sources, and it already uses errorProvider1 to mark fields. Right now nothing handles a binding that doesn't complete or a data error from the binding manager. I'll add two handlers. The BindingComplete handler acts on any state other than Success. It puts e.ErrorText on e.Binding.Control through errorProvider1, so the mark sits next to the offending field the same way validation marks do. The DataError handler shows e.Exception.Message with Dialogo.MostraAlerta. A sibling routine form raises an alert for binding failures instead. On this form I prefer the inline mark, because this form already relies on errorProvider1, and one popup per failed push would get in the user's way.

e.Binding can be null, so I guard against that before touching its control. The new handlers are only useful once the binding sources' events are hooked to them, so the designer wiring probably still needs a look. While I'm in this file, I'll also drop the usings it no longer needs (Configuracao, Relatorios.Fichas, System.Collections.Generic, System.Threading) and confirm it still compiles. A test should check two things: an unconvertible entry in a bound field leaves errorProvider1's text on that control, and a binding-manager data error produces an alert with the exception's message.